When the selected object is rotated to between 225 and 315 degrees, it is treated as rotated even if it is not an image, ellipse, rectangle or round rectangle. Other kinds then lose the square constraint and resize wrongly. The rotated handling should apply only to those shape kinds, and the same holds for the similar image check elsewhere.

The test that sets `rotated` is meant to mean "the object is one of the four shape kinds and its angle is near 90 or 270". Because of how the parentheses fall, the kind check is joined by && only to the 45–135 range. The 225–315 range sits on the far side of a top-level ||. So any selected object whose `ve` falls in 225–315 is marked rotated, whatever its Kind. The comment above the test says only rotated shapes should be exempt from the square constraint, so the grouping is the bug. It is not a deliberate choice. The similar check for `KindOfEdit.Image` in another file has the same flaw and needs the same fix.

I'll regroup the two angle ranges as one alternative and AND it with the kind test. I'll leave the ranges themselves alone. They stay strict (>, <), so exactly 45, 135, 225 and 315 still count as unrotated. `Math.Abs` stays because `ve % 360f` keeps the sign of `ve`, so negative angles still land in the ranges. A test should check that a non-shape object at 270 degrees is not treated as rotated, that a rectangle at 270 and at -90 is, and that the 90-degree case is unchanged.